On Linux under Mono, the Help menu's "Online" and "Local" commands do nothing useful. Process.Start there only launches programs, so it cannot open the project's URL or the bundled CryptPad.html the way Windows opens them in the default browser. Both commands should open their target with the system's default handler on Unix, and keep working on Windows.

Right now menuHelpOnline_Click sets StartInfo.FileName to CRYPTPAD_URL and starts the process. menuHelpLocal_Click builds a path by appending "\\CryptPad.html" to BaseDirectory and starts that. On Windows the shell resolves both. Mono's Process.Start only runs executables, though, so a URL or an .html file is not handed to a browser. The hard-coded backslash also gives a bad path on Unix, so I'll build it with Path.Combine.

I'd rather not set UseShellExecute or special-case each handler. Instead I'll write one small helper that both handlers call on the ProcessStartInfo before Start. When Environment.OSVersion.Platform is PlatformID.Unix, it moves the target into Arguments, quoted so paths with spaces survive, and sets FileName to xdg-open. On any other platform it leaves things alone. The missing-file branch in the local handler does not change. A test should open both help items and check that the opener receives first the URL and then the combined local path. It can likely do this by putting a fake xdg-open on PATH that records its argument.